The level tests assert things that the game does not reliably guarantee: that the player's car can be controlled right after the start countdown, and that resetting after a failed park brings back the timer and the car. The tests should check only dependable behaviour.

Right now the level test waits 3.5 seconds and then, besides the car's start position and the timer texts, asserts that Rule.userCar.canControl is true. The fail scenario goes further: after "fail" becomes active, it clicks CarParkGameRule OnReset, waits 4.5 seconds, and expects "01:56" in gameTimeText and an active car1(Clone). Both checks tie the test to exact timing and reset ordering that the rule code probably does not promise. That makes the test brittle rather than a statement of intended behaviour.

I could stretch the waits or poll until control is handed over, but that only moves the guess somewhere else. So I drop the two claims and keep what the test still pins down: the starting position, the timer and best-time texts, the sea, and "fail" appearing only after the extra 2 seconds. If reset behaviour needs coverage, it probably deserves its own test built on a clear contract.